Every test that builds the game's persistent objects has to clear the once-per-process "first instance" flags by reflection first, and the sets of flags cleared differ from test to test. A fresh host should start with all of those flags unset on its own, the way a fresh process would, so tests stop breaking when one flag is missed.

Today the endless-run test in LevelTests sets CustomisationPlayer's private static OnlyOne back to false by reflection before adding the component. The same move is copied across many test classes, each clearing a different subset of flags: CustomisationMgr's ifone, CustomisationMapData's OnlyOne, IAPPurchaser's ifonlyOne. ProgressTests has its own helper for this. If a test forgets one, the second instance probably treats itself as a duplicate and the test depends on the order tests run in.

A new Host is meant to stand for a new process, so the HostTest setup should clear every one of these flags right after Host.Reset(), including IGMManager's OnlyOne. The helper stays protected static so tests that reset the host partway through, like ProgressTests, and PlayerTests' Player() can call it again. With that in place, the reflection line in this test is just duplication. It can go, and this test should still build its CustomisationPlayer and start at the chosen wave.